Several image and drawing helpers misbehave at the edges. ResizeImage leaks both images when loading, resizing or saving fails, and disposes the same image twice when no resize is needed. Resizing a very wide or tall source with proportions kept can produce a zero-pixel dimension, which fails. Unknown colour names are accepted as colours. Pen specs treat words that merely contain "dash" or "dot" as dash styles, and a pen spec with no colour breaks. PointToString writes decimal commas under cultures like Swedish, which clash with its comma separator. All of these should behave predictably.

In ResizeImage, the two images are locals inside the try, and they are disposed only on the success path. If Save throws, or ResizeImage throws after FromFile succeeds, neither image is released. The catch swallows the error, and the source file probably stays locked until finalization. The existing comment also says that when the size already matches, the overload returns srcImg itself, so dispose runs twice on one object. I plan to declare both images before the try and dispose them in a finally. dstImg is disposed only when it is a different object from srcImg. Callers still see only the true or false return.

In the proportional branch, the new height is computed as (width / srcW) * srcH and truncated. When the source is much wider than the target ratio, that can round to 0, and Bitmap rejects 0. The width branch has the same problem. Clamping both with Math.Max(1, …) keeps the truncating behaviour everywhere except that one degenerate case. I prefer that to switching to rounding, because rounding would change existing output sizes.

Color.FromName never fails. For an unrecognised string it returns a colour that is not a known colour, so any word was accepted as a colour. I will return the named colour only when IsKnownColor is true. Otherwise the code falls through past the try, to whatever the parser already returns for other unparseable input. That matters for ParseBrush and ParsePen, which consume words from a space-separated spec. An unknown word should be left in the remainder, not swallowed as a colour.

The dash-style regex in ParsePen, "^solid|dash|dot|dashdot|dashdotdot$", has the anchors binding only to the first and last alternatives. So any token containing "dash" or "dot" anywhere counts as a style and is handed to ParseDashStyle. Grouping the alternatives inside the anchors fixes that. Also, when the spec has no colour word, ParseBrush probably returns null, and the pen would then be built from a null brush. I'll fall back to a SolidBrush of Color.Empty, which matches what the brush side yields. The transparent-GIF helper elsewhere is being taught to ignore Color.Empty as a transparent colour, which fits with Empty now meaning "no colour".

PointToString concatenates floats using the current culture, so under sv-SE 1.5 becomes "1,5" and the output can no longer be split on commas. Formatting each coordinate with SimpleNumberFormatInfo, the same format the parsers already use, fixes it. The array overload probably goes through the single-point version, but I still need to check that. Tests should pin down these cases. "red there" should parse to red and leave "there". "2 dash" should give a pen of width 2, with DashStyle.Dash and a null remainder. Points 1.5,2 and 3,4.25 should format as "1.5,2,3,4.25" while the thread culture is sv-SE, and the test should restore the culture afterwards.